The worksheet scene that is built in code for tests has no text label inside the "warning about" image. The `choose` script's `txtWarningAbout` field therefore stays empty, so the password warning cannot show its text under test. The chat panel's description should also say that closing the chat stops its periodic reload.

The password section is built as follows. `choose.imgWarningAbout` is created as a RawImage under the password panel, followed by `warningTrue`, `warningFalse` and the `txtWarning` label. Nothing is created for `txtWarningAbout`. Probably `choose` writes to that field when it shows the warning, so a test that reaches that path hits a null field. The scene presumably has this text as a child of the warning image. So I build it the same way: a `Label` named `txtWarningAbout`, parented to `imgWarningAbout.gameObject`, with empty text. I could instead hold the field empty during the fill, as `KeepEmpty` does for the question scenes. That helper is meant for objects a scene really lacks or that a script sets itself, though, and this object belongs in the worksheet scene.

The chat builder's comment should now say that its close button also stops the chat's periodic reload. I still need to check that the `Chat` wiring and the method name in the `chat` script match that description. A test should check that `txtWarningAbout` is non-null and is a child of `imgWarningAbout`. It should also check that showing the warning sets its text without error.